The file browser dialog and the database settings helper use names that say nothing about their purpose. The Select and Cancel buttons are called simpleButton3 and simpleButton4, and their click handlers follow suit. In DatabaseConnector, the per-row setter is a lowercase add, and the public key lookup is GetValue2, even though no other variant exists. Anyone reading or changing this code has to trace the wiring to learn which button does what. Please give these members names that match their roles. The dialog and settings loading must behave exactly as they do today.

In FileBrowser, InitializeComponent creates two SimpleButtons named simpleButton4 and simpleButton3. The first gets the cancel image, sits at (227, 240) with TabIndex 4, and is wired to simpleButton4_Click, which sets result to 1 and closes the form. The second gets the select image, sits at (146, 240) with TabIndex 3, and is wired to simpleButton3_Click, which reads the selected name. Only the XML doc comments ("Tombol pilih", "Tombol Batal") and the image names hint at what each does. The neighbouring buttons are already called btnHapus and btnEdit, so these two are the odd ones out. I'm renaming them btnSelect and btnCancel, with handlers btnSelect_Click and btnCancel_Click, to match that convention.

The rename has to be consistent across the whole form: the field declarations, every property assignment in InitializeComponent, the Click subscriptions, the Controls.Add calls, and the handler method names. If the field and the handler are renamed separately, the build breaks. I'll also search the rest of the class for any other use of simpleButton3 or simpleButton4, such as an AcceptButton or CancelButton assignment or an Enabled toggle. I'd expect none, but it needs a look. The runtime Name property comes from StringTable.GetString with the same IDs, and I'm leaving those values alone. Renaming the C# field doesn't change the control's Name string, so anything that looks up controls by name keeps working.

I'm editing the fields directly rather than adding new, well-named handlers next to the old ones. Duplicates would leave two methods per button and invite double subscriptions. Plain renames keep location, size, tab order, images and text exactly as they are.

The same cleanup covers DatabaseConnector. The private add(id, value) is called in both reader loops right after Values.Add. It branches on the id to apply settings, so ApplyValue describes it better and no longer looks like a collection method. Both call sites in the loops need updating. The public static GetValue2(key) returns the stored value or an empty string. The only caller I know of is the fiscal-year code, which converts the result for lastMonth. Renaming it to GetValue is reasonable, but I have to check two things first: that the class has no other GetValue(string) that would clash, and that no other file calls GetValue2. Other files do change alongside this one, so any remaining callers must switch in the same step. The dr.GetValue(0) calls inside the class won't be affected, because they are member calls on the data reader, not on DatabaseConnector.

Behaviour must stay identical, including the quirks. The comment in btnSelect_Click says that with nothing selected, selectedName is empty but result is still 0. I'm not touching that here. Renaming is the whole scope, and I don't want a behavioural change buried in it.

A test should pin down the dialog outcomes under the new names. Clicking Select with an item selected yields that name and result 0. Clicking Select with nothing selected yields an empty name and result 0. Clicking Cancel yields result 1 and closes the form. For the settings side, loading a known set of rows and then calling GetValue for a loaded key should return the stored text, an unknown key should return an empty string, and the fiscal-year range computed from a December closing month should match what it produced before.